The quiz answer setup reaches each option's label through `Option1.gameObject.transform` and `Option2.gameObject.transform`. That detour adds nothing and clutters the code. The labels should be reached directly, with the quiz working exactly as it does now.

Today the method picks a branch from `Random.Range(1, 100) % 2 == 1`. It writes `mAnswer` into one option's first child `Text` and a random number into the other's. It then records that option's GameObject in `RightRef` and the other's in `WrongRef`. `Option1` and `Option2` expose `.gameObject`, so they are components or GameObjects. Either way they have `.transform`, and going through `.gameObject` first reaches the same Transform. Dropping that hop gives the same lookup. The project is getting the same treatment elsewhere, such as chained `GetChild` calls and `GetComponent` on fields that are already typed.

I keep `RightRef = Option1.gameObject` and the matching assignments as they are. Those fields probably hold GameObjects, so the `.gameObject` conversion is real there, not redundant. Nothing else in the method changes: not the branch condition, the child index, or the random range. Behaviour should be identical. Any test only needs to pin down that one option shows the correct answer and the other, marked wrong, shows a number.